The motion scripts are full of casts that do nothing, such as casting Screen.width to int before halving it. They make the arithmetic harder to read and suggest type conversions that never happen. I want them gone across the motion code, including the random placement of the tilt particles, with every computed value and every chosen Random.Range overload staying exactly as it is today.

In the tilt motion, the particle is placed twice: once at setup with z 40, and again in the delayed respawn with z 60.5. Both times the x comes from Random.Range((int)-Screen.width / 2, (int)Screen.width / 2), and the same form is used for height in y. The cast binds to the negated value before the division, so it only matters if Screen.width is not already an int. Screen.width is probably an int, whether this Screen is Unity's or the project's own, but I still need to confirm that. If it is an int, dropping the cast leaves the same integer division and the same int overload of Random.Range, with its exclusive upper bound. The y result is still multiplied by 0.6f afterwards, so nothing changes there.

I'm dropping only the casts, not switching to the float overload. That switch would change the distribution and the bounds. The same cleanup applies in the Wind, Sad, Ripple and TextRibbon motions. In each of those I have to check that a float operand still forces float arithmetic. The Lerp fraction keeps its (float)i so the division stays a float division. In the Wind offset, _mesh.Count - 1 times _lineheight - 50 probably becomes an integer product when _lineheight is an int, so I need to look at its type. A useful test checks that the spawn positions fall within the same ranges as before.